The banner-rotation helper is named as if it were a thread ("StopMessageThread", "MessageThread"), but it is really a System.Timers timer. The name misleads anyone reading the pages that stop it. It should be named for what it is, with no change in behaviour.

The shared banner rotation in Helper is a static Timer with a 5000 ms interval. Its Elapsed handler runs on a thread-pool thread and goes through BeginInvokeOnMainThread. Yet the field is called MessageThread and the public stop method is StopMessageThread. So the pages that call it before leaving, before showing the timetable, or before starting a new banner read as if they were killing a thread. I am renaming the field and the method to MessageTimer and StopMessageTimer. The alternative is to keep the old method as a wrapper, but the callers are all inside the project, so a clean rename is simpler.

Every call site has to follow: this page's OnDisappearing and the timetable path, the other pages' OnDisappearing and banner setup, and the headless tests that invoke the stop method. The few comments that still say "message thread" probably deserve rewording too. While in Helper, I am also simplifying IsInternetAvailable to a direct comparison and dropping a redundant initial value. Nothing changes in behaviour. The existing tests calling the renamed method should simply still pass.